In the guest account payment dialog, a failed save still fires the outer form callback and closes the dialog. The user sees the error but loses the entered data, and the caller is told the save succeeded. The dialog should stay open unless the save really worked.

Today the save branch calls InsertOrUpdateNRefreshDb, then invokes iOuterFormCallBack with a true flag, pumps Application.DoEvents and disposes the form. The existing comment says this: the method reports its own errors and returns normally, so the caller cannot tell failure from success. The only place that clearly marks success is the tail of the method, where iUpdate is reset after a successful submit. I'll record success there in a new field, and the caller returns early when it isn't set. This avoids changing the method's signature or its error reporting, which other callers may rely on. I still need to check whether they do.

The flag starts false. It is never reset, so once a save succeeds it stays true. If the same dialog could save again and fail, it would wrongly close. To guard against that, I should probably clear it at the start of each attempt. A test should force a failing insert and assert that the callback isn't invoked and the form isn't disposed. It should also assert that a good save still calls back and closes.